RecipeDocument keeps some of its state in private fields whose names carry no meaning. One holds the cached list of editor blocks, two are load and save status flags, and one is the hidden RichTextBox used for processing. Anyone reading the anchor-lookup, colouring and save code has to trace every use to learn what these fields hold, and that makes bugs around the cached block list easy to miss. The wanted outcome is that these fields have descriptive names everywhere they are used, across all partial files of the class, and that behaviour stays exactly the same.

The anchor-resolution code in this file reads a private field named Jcx0QbjUaHc. It fills the field from oEditor.Document.Blocks.ToList() when the field is null or when ProjectSettingsHandler.IsUnitTest is set. It then uses the field for the paragraph count, for indexing, and for IndexOf to work out the anchor's line offset and the start and end paragraphs. The same field turns up in several other partial-class files: the anchor lookup, GetCachedBlock, colouring a line, and the initialisation pass that captures the list and later clears it and sets it to null before EndInit. The neighbouring fields XTT0Q38duV1, jCB0QZs18ZA and BLD0QTSmrtU are just as unclear. From their uses they are a save-ok flag, a load-ok flag, and the undo-disabled RichTextBox that holds the data text.

I want a pure rename: _Blocks, _SaveOk, _LoadOk and _RichTextBox. I am not going to restructure the caching. The comments already note that edits made after the list is cached are not seen, but changing that would alter behaviour, and this change should stay mechanical. Folding the repeated null-or-unit-test check into a helper is tempting, but it belongs in a separate change too. Every reference has to change together, because the field is shared across partial files. That means renaming the declaration, which probably sits in a file I still need to open, and every read and write in each partial. A compile tells me whether I missed any.

In this file the only change is the identifier, at the cache check, the count, the indexing, and the IndexOf. The bounds checks against paragraphCount and the anchor comparisons stay exactly as they are. Existing tests run with IsUnitTest true, so the list is rebuilt on each call, and those tests should pass without change. A useful regression test resolves a start and end anchor and checks that the same paragraphs come back as before.